The production forms that embed the VLC video preview do not build cleanly. The bare `Core.Initialize()` call is at odds with the project's own `VELSANIA.DashCam.Core` namespace, and shared types the forms now use from the communication library are not imported. The forms need to compile and start the preview again.

This form starts the VLC preview by calling `Core.Initialize()` when not in DesignMode, and then creates `libVLC` if it is null. The code sits inside `VELSANIA.DashCam.Production`, so when the compiler looks up the simple name `Core` it walks the enclosing namespaces first. It probably finds the `VELSANIA.DashCam.Core` namespace before it reaches the `LibVLCSharp.Shared` import, and the call then fails or is ambiguous. Adding an alias would also work. I prefer to fully qualify the call as `LibVLCSharp.Shared.Core.Initialize()`, because that matches the other video forms I'm fixing in the same way and leaves the current imports unchanged.

The form also needs `VELSANIA.DashCam.Comm` imported. Shared types the form relies on probably live there now, and the sibling forms take the same import. The `System.Windows.Forms.VisualStyles` using looks unused, so I drop it. Still to check: no other bare `Core.` reference to LibVLC remains in the project. A build of the whole project, plus opening the preview once, should confirm that VLC initializes and that the DesignMode guard still skips it in the designer.